When a quality-check operation fails with an API error, two error handlers in the Quality Manager report it under the wrong category. Most failures are tagged with a "none" generic error, as if nothing had gone wrong. Two specific API errors map to categories that do not match them: invalid operation for a transient version, and create access denied for a missing tagging set. Every failure in these two handlers should be reported as an unknown error, still with the exception details, so that users see an honest message.

Both handlers switch on API.Exception.GetAPIError(). Cannot_Save_Transient_Version shows GqmError.InvalidOperation and TaggingSetDoesNotExist shows GqmError.CreateAccessDenied. Everything else falls to a default that passes GenericError.None. "None" is a poor label for a real failure. A missing tagging set is not an access problem. I don't trust these special mappings, and the rest of this work renames error and status enum members across the Quality Manager (SecurityForbidCreate becomes CreateDenied, AuthorizationDenied becomes AccessDenied, and so on), so these mappings probably need revisiting anyway. The simplest correct behaviour is to drop both special cases and have the default report GenericError.Unknown, still passing API.Exception so the dialog keeps the underlying details.

I'll keep the switch with only a default rather than collapse it into a single call. That keeps both handlers the same shape and leaves a spot for any well-understood mapping added later. The two errors that had their own cases will now show the generic unknown message, which is the intended trade-off. A test should trigger each handler with Cannot_Save_Transient_Version, TaggingSetDoesNotExist and some other API error. It should check that all three show the unknown category and carry the exception. I still need to check that the renamed enum members compile everywhere else.